In the gift-received display, the local variables holding the thanked and unthanked body templates carry a "k" prefix. That prefix suggests constants, but they are ordinary locals filled at runtime. Rename them so the names follow the project's local-variable style, with no change in behaviour.

The display setup sets the title from a template and the player name. It then fetches the "THANKED_FOR_GIFT" and "THANK_FOR_GIFT" templates from LanguageProvider.Instance.GetNamedTextImmediate and formats each with playerName into m_thankedTextMesh and m_unthankedTextMesh. The locals holding those templates are named kBodyTemplateThanked and kBodyTemplateUnthanked. The k prefix reads like a constant marker, which is misleading for values looked up per call. The nearby titleTemplate already uses plain camelCase, so bodyTemplateThanked and bodyTemplateUnthanked match it.

The rename stays inside this method, with each declaration and its one use in string.Format renamed together. The same cleanup is happening elsewhere, with alreadyExists becoming isEligible and m_lastDateFound becoming LastDateFound, so I keep this one as a pure rename too. I am not turning the templates into constants or fields, because they depend on the current language. Nothing outside the method refers to these locals. A test only needs to confirm that both text meshes still show the formatted thanked and unthanked strings with the player name.